In the method that builds the list of manually mapped categories, the local names `dr` and `dr2` say nothing about what they hold. One holds the manual mapping rows from the `cate_code2` query. The other holds the site category table from `cate_map`. A reader has to trace each name back to its source to tell which lookup goes with which. This code is being tidied alongside similar vague names elsewhere. The goal is names that describe their contents, so the category lookups can be read and checked at a glance. Behaviour must not change.

The method runs a query into a DataSet table called `cate_code2` and takes it as an enumerable named `dr`. It also takes `cate_map.Tables["siteCate"]` as `dr2`. For each row in `dr` whose site code and id match one of `AppData.User.MasterMalls`, it resolves a category code. It then looks up matching rows in `dr2` by `acode` and `ccode`: once for the site itself and once for "ESM", or, in the other branch, with a `teCode` whose first character is replaced by "A". The names `dr` and `dr2` read like single DataRows, yet both are row collections. Nothing in them separates the manual mapping source from the site category reference table.

My plan is to rename `dr` to `manualRows` and `dr2` to `siteCates`, and to update every use. That covers the foreach over `dr` and the three `FirstOrDefault` lookups on `dr2`. I'm keeping the explicit `EnumerableRowCollection<DataRow>` types rather than switching to `var`. The loop variable `row`, `tempRow` and `ESMTempRow` stay as they are. They are already reasonably clear, and renaming them would make the change larger without much gain. I'm not touching any logic: not the predicates, the string formats, or the order of the lookups.

Since this is a pure rename of locals, the only risk is a missed reference or a clash with another variable in the same scope. The compiler will catch either. No new name shadows anything visible in this method, though I'll check the enclosing scope. A test only needs to confirm that the output list `ret` is the same before and after for a representative set of manual mappings, including the ESM pair case and the "A"-prefixed case.